The playback viewer's form code is hard to read in a few places. The column-fitting logic for the recordings list uses a flag called `bCren` whose meaning is unclear. The startup-file handling also copies `m_StartUpFileName` into a local variable for no reason. I want these spots to read clearly so the next person touching the recordings list understands the intent at a glance. Behaviour must stay exactly the same: the same label text and Tag, the same column sizing, and the same playback.

When the startup file exists, the form splits its path on backslashes. It shows the last piece as the list item label and keeps the full path in the item's Tag. Then it walks every item in lvRecordings and compares each label's bounds width against the first column's width. On the first label that is wider, it sets a flag and breaks. If the flag is set, it auto-resizes columns to content; otherwise it fits them to the header. The same loop appears again later, after SplitScreenPaint(false). In both places the flag is named `bCren`, which says nothing about what it tracks. Before that, the startup path is copied into `sFileName` just to be split.

I'm going to rename the flag to `bLabelTooWide` in both places and split `m_StartUpFileName` directly. I also considered pulling the duplicated width check into a shared helper, since the two copies are identical. I'm holding off on that for now. It would turn a pure rename into a structural change, and I want this to be trivially reviewable. The surrounding comments already describe the rule, so a clear name is enough. The companion cleanup in the playback form follows the same spirit: it renames the epoch variable and replaces the magic tick divisor with TimeSpan.TicksPerSecond.

Nothing should change behaviourally. The comparison stays a strict greater-than, and the break on the first wide label remains. A path with no backslash still yields the whole string as the label. A check would confirm that a long file name still widens the column and a short one still leaves it fitted to the header.